The request classes in the WcfDocumentService namespace, such as GetTemplateStreamRequest, currently inherit from a copy of SoWcfAuthenticatedRequest that lives in that namespace. They also take SoCredentialsHeader and SoTimeZoneHeader from that same namespace. The document service should instead use the authenticated-request base and header types shared at the ZenreTix.Services88.Wcf level. Callers would then pass the same credential and time-zone objects to every service, with no service-specific copies that can drift apart.

Today GetTemplateStreamRequest derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfAuthenticatedRequest. Both of its constructors take WcfDocumentService-scoped SoCredentialsHeader and SoTimeZoneHeader and pass them to base(soCredentials, timeZone). The sibling requests repeat this pattern: CreateDefaultDocumentEntityRequest, GetDocumentRequest, GetSanitizedTemplateStreamRequest and others. So the document service has its own header and base types, and a caller holding the common ones cannot hand them over directly. I want every request in this namespace to point at ZenreTix.Services88.Wcf.SoWcfAuthenticatedRequest, SoCredentialsHeader and SoTimeZoneHeader. I'll keep the fully qualified names rather than add a using. These files already spell every type out in full, so changing the qualifier keeps them consistent and leaves nothing ambiguous if the per-service copies stay around for a while.

The member attributes, the MessageContract wrapper names and namespaces, and the constructor parameter order all stay as they are, so the wire contract should not move. Still, I need to check that the shared base declares the header members with the same names and namespaces as the per-service copy. I also need to check that it has a constructor taking (SoCredentialsHeader, SoTimeZoneHeader). Every request class in the namespace has to switch together, along with any client or service code that builds the old headers. A test should construct GetTemplateStreamRequest with shared headers and check that the SOAP message it serializes matches the one produced before.